The two network-settings fields on the form are named g_stParamNewWork and g_stWorksNewWork, but they hold network parameters (IP address, subnet mask, default gateway) of type stM80ParamNetWork. "NewWork" reads like a typo for "NetWork", and it suggests something about a "new work" that doesn't exist. That makes the send, verify, load/save and default-setting code harder to read and search. Please rename both fields everywhere so the names match their type and purpose. Behaviour must not change: the same values get sent, verified, saved and reported as before.

The struct type is stM80ParamNetWork, and the comment above the declarations says "WorksParamNetWork". The two fields declared with it are g_stParamNewWork and g_stWorksNewWork. Going by how they are used, g_stParamNewWork holds the values read back from the device or the parameter defaults. The read handlers store the trimmed Shift-JIS string into it, and the XML save path writes from it. g_stWorksNewWork holds the target values. The XML load fills it, the defaults set it, and the send commands take strIpadr, strSubnet and strGateway from it. The "New" spelling is almost certainly a slip for "Net", and it is misleading next to a type that spells the word correctly.

In this file the affected code is the three send builders for IP address, subnet and gateway, and the three verify functions iCmdVerifyNIP, iCmdVerifyNSM and iCmdVerifyNGW. Each verify compares the device copy against the target copy with a plain string equality. On success it returns 1. On failure it reports progress with a message naming the device value first and the target second, then returns DEF_E_ID_VERIFYERR. I want all of that kept exactly as it is: the same operand order, the same message text, the same return codes. Only the identifiers change. The comment in iCmdVerifyNIP names both fields in parentheses, so it has to follow the rename or it will point at names that no longer exist.

A plain rename is the right tool here. I could add aliases or wrapper properties under the new names and leave the old fields alone. That would keep two spellings alive and make the naming worse, not better. The fields are private to the form (no access modifier, unlike g_stParamOther which is public), so probably nothing outside the class touches them. That still needs a quick search across the project before I rely on it. An IDE rename of the declaration gets every reference in one step, and the compiler catches anything missed, because the old names stop existing.

Beyond this file, the other places need the same rename. First, the declaration block. Second, the XML load that reads IPaddress, SubnetMask and DefaultGateway into the works copy. Third, the XML save that writes the param copy. Fourth, the address-splitting code that breaks the works IP, subnet and gateway on '.'. Fifth, vSetDefaultParam and vSetDefaultWorks. Sixth, the three read handlers. The XML element names stay the same, so files saved before the rename still load.

There are no real edge cases in behaviour. One thing I should not mix into this change is the verify logic itself. The comparison is exact and case-sensitive, and whether that's ideal is a separate question. The point of this change is that it behaves identically afterwards.

For tests, the rename has to compile cleanly with no leftover references to the old names. A round trip should still work: load an XML file, send, read back, verify. With matching values all three verifies return 1. If I force a mismatch, the message should show the device value first and the target second, as before. Saving should still produce a Network element with the same three child element names, filled from the device-side copy.